Every entity in DataAccess.Entity raises property-change notifications through a holder of property-name constants called `fnw`. The name says nothing about what it holds, so anyone reading or writing a setter has to look up what `fnw` is. The holder should have a descriptive, self-explanatory name, and every entity setter should use it. Nothing else should change: the same notifications should fire under the same conditions, with the same property-name strings, so data binding and any code listening for property changes keep working.

Today each property setter in these entity classes follows the same pattern. It compares the incoming value with the backing field, stores the new value if it differs, and calls OnPropertyChanged with a constant taken from `fnw`, such as `fnw.Id`, `fnw.TimeStamp`, `fnw.Data`, `fnw.NumeroDocumento` or `fnw.IdPesagemVacinacao`. The comparisons vary from setter to setter: plain `!=`, `object.Equals`, `DateTime.Equals`, `decimal.Equals`, `string.Equals`, `System.Nullable.Equals`, and in one file `string.Equals` with `StringComparison.Ordinal`. Only the argument to OnPropertyChanged involves `fnw`.

The problem is readability, not behaviour. What `fnw` stands for is unclear. Each entity refers to its own set of names (`Versao` in one, `Historico` and `IsEncerramentoDeExercicio` in another), so `fnw` is probably a name-constants holder defined for each entity, or something similar. I want to call it `PropertyNames`, so a call like `OnPropertyChanged(PropertyNames.IdLocal)` reads as what it is.

A wider option would be to drop the constants and use `nameof(IdLocal)` or a CallerMemberName overload of OnPropertyChanged. That would change the signature of the notification plumbing and possibly its base class, and other code may depend on those constants, for example listeners that compare against `fnw.X`. Renaming the holder keeps the same strings and the same call shape, so the change stays mechanical and easy to review across many files.

Every file that declares `fnw` and every file that refers to it has to change together, or the build breaks. That covers the entity files and probably partial classes, listeners and any generator template that emits these setters. I will search the whole solution for `fnw.` so no reference is missed. I also need to check that `PropertyNames` does not collide with an existing member or type in DataAccess.Entity or in the base class these entities derive from. I am not touching the setter logic. For example, the `Historico` setter in one entity that truncates with `LimitLength(150)` and compares with `value != historico` stays as it is. This is a rename only.

A clean build is the main check, since any leftover `fnw` reference fails to compile. Beyond that, a test should subscribe to PropertyChanged on a few entities, set each property to a new value, and assert that the event fires once with the expected property name string, for example "IdEmpresaGTA" for the nullable one. It should also assert that setting an equal value fires nothing. That fixes in place that the constant values did not shift during the rename.